The local variable that holds the file search pattern for table layer files is called `fileEndsWith`. That name suggests a suffix check, but the value is a wildcard glob, "ISR-*layers*.pkt", given to the directory search. The name should say what the value is, so readers are not misled about how files are matched.

The code builds a `DirectoryInfo` for the tools folder under `AppPath.AppDataC3DILDir` and calls `Directory.GetFiles` with a pattern string. That string, "ISR-*layers*.pkt", has wildcards in the middle, so it is a full glob. It is not a suffix. Naming it `fileEndsWith` invites someone to treat it as an EndsWith test later, or to "fix" it into one. The neighbouring variable `tableStylesFileName` is also a glob ("*TableStyles.xml"), and it is named in a way that hints at what it holds.

I only rename the variable to `tableFilesPattern` and update its one use in the `GetFiles` call. The value and the matching behaviour stay exactly the same. The variable is local, so nothing outside this method needs to change. The rename does not alter behaviour, so no new test is needed. An existing check that the same .pkt files are found would still apply.